The `TimeoutAfter` extension takes a `CancellationTokenSource`, but the parameter is named `cancellationToken`. That misleads readers and callers, because it suggests a token rather than a source the method can cancel. The parameter should be named to say what it is, so the method's timeout behaviour is clear.

`TimeoutAfter` races the given `Task<Response>` against a timeout. When the timeout wins, it cancels the caller's source, unless that source is null or already has cancellation requested, and then throws a `TimeoutException`. Its parameter is typed `CancellationTokenSource` but named `cancellationToken`. That makes it easy to misread `cancellationToken?.Cancel()` as acting on a token, and it hides the fact that the method holds a source it may cancel. Renaming it to `cancellationTokenSource` fixes this. The null-conditional checks and the cancel-only-if-not-already-requested logic stay the same.

I'm renaming the parameter rather than changing its type to `CancellationToken`, because the method has to be able to call `Cancel`, and a token can't. The rename only touches the signature and the two uses in the timeout branch. Callers that pass the argument by name would break, so I should search for any named-argument calls. Positional callers are unaffected. Behaviour doesn't change, so no new test is strictly needed.